In the password check of CheckPassword, the local variables `noNum` and `noLetter` hold the digits and the letters that were found, which is the opposite of what their names say. Rename them so a reader isn't misled about the "No Numbers" and "No Letters" checks. Behaviour must stay exactly the same.

The method strips everything except 0-9 from `passWord` and stores the result in `noNum`. Then it returns "No Numbers" when that string is empty. For letters, it upper-cases `passWord`, strips everything outside A-Z and stores the result in `noLetter`. So both variables actually contain what is present in the password. Reading `noNum.Length == 0` makes it look like a double negative, and someone could easily "fix" the condition the wrong way. I'll rename them to `numbers` and `letters`, which match what they contain.

Inverting the regexes to fit the old names would change behaviour for no reason, so I'm not doing that. The regexes, the upper-casing, and the return strings all stay as they are. The existing comment still holds: lower-case letters count, and only ASCII A-Z match. These variables are local, so nothing else needs to change. A test should confirm that the results are unchanged. An all-digit password still gets "No Numbers" skipped and returns "No Letters". An all-letter password still returns "No Numbers".